Our data access classes all reach the application data store through an explicit cast to INameAddressSupport just to look up a connection item. The cast is repetitive noise. Connection lookup, including joining a caller's "_transaction", should read as a plain call on App.appData and behave exactly as before.

Right now this class fetches its IConnectionItem by casting App.appData to INameAddressSupport and calling get with the resolved "DB.$LocalizationDBConnection$" name. The context is info.get("_transaction") when info has that field, and info otherwise. The same cast pattern is repeated across many data access classes. App.appData's type probably exposes the two-argument get directly now, so the cast only adds clutter and hides the real dependency. I still need to confirm that the call binds to the same lookup and not to some other get overload on that type. The fix is the same one-expression edit in every affected file. I prefer that to introducing a shared helper, because each class keeps its own connection name and error text.

Nothing else in the method needs to change. The null check, the DataRequestException message and reading conn.retryCount stay as they are. Tests should pin down three things. When info contains "_transaction", the lookup receives that transaction object. Without it, the lookup receives info itself. A missing connection still raises the same DataRequestException.